Changing a request's class after the "contains incomplete tasks, close anyway?" warning is unreliable. Once the user confirms in the status dialog, the copy-and-close goes ahead without checking again whether the request is already closed, already in the chosen class, closable only by its owner, or still has open spawned requests. The request being acted on is also not kept between the warning and the confirmation. The group close notification email can also carry the wrong request id. The confirmed path should enforce the same rules as the first attempt, and emails should reference the request actually being closed.

On the first pass, when the request has incomplete tasks, the page sets strWarnMsg, puts it in lbStatusReqMsg and opens dialogReqStatus. The comment there says the copy and close wait for imgCloseReq_Click, which runs after the user confirms. The request id is not saved anywhere at that point, so the confirm postback has no reliable record of which request the warning was about. I store strReqId in ViewState["sys_request_id"] right before opening the dialog.

The handler that runs after confirmation, probably imgCloseReq_Click, loads drReq and goes straight to RequestDA.CopyReq and SetReqClass. Time passes between the warning and the click, and the checks I care about may not be enforced on this path. So I reject the request here if sys_requeststatus is "0" (closed). I also reject it if sys_requestclass_id already equals ddReqClass.SelectedValue. If appclosebyowner is "true" and sys_ownedby is not the session user, it fails. If requestspawnclose is empty and spawncount is not "0", it fails too. Each case calls ShowMsg and returns before anything is copied. The message wording should probably match what the first pass shows, so I still need to check those texts. I could factor the checks into a shared helper instead. Doing them inline keeps the change local, and the confirm path needs an early return anyway.

In the close notification loop, the "req_close_usergroup" email passes strReqId both as the request id and to RequestDA.GetReqMailCmd. In that scope the row dr is the request being closed, and strReqId probably does not always match it. I use dr["sys_request_id"] for both, so the id matches dr["sys_requestclass_id"], which is already passed beside it.

Tests should cover each rejection on the confirm path: a closed request, a request in the same class, a non-owner when appclosebyowner is on, and open spawns when requestspawnclose is empty. Each should show its message and create no copy. A normal confirmation should still copy and reclassify the request. The group email should reference the closed request's own id.